In BreakableObstacle, the private boolean that remembers the previous auto-mode state is named as if it were a trigger or update flag. That misleads readers about what it holds. Give it a name that says it caches the last RunInAutoMode value, with no change in behaviour.

In Update, after base.Update(), the obstacle compares GameManager.Instance.RunInAutoMode with the field updateTrigger. When they differ, it stores the new value and resizes the BoxCollider. In auto mode the size becomes 10, 2, 2, so a vase holding display objects isn't destroyed. The field is only a cached copy of the previous auto-mode value, and the comment above the check already has to explain that. "updateTrigger" reads like a collider trigger flag or a request to update, which is confusing in a class that sets collider sizes. I'm renaming it to lastAutoMode, which states what it stores, and updating the comment to match.

This is purely a rename. The field is private, so nothing outside this class can reference it, and its uses are limited to the comparison and assignment in Update. Its default value of false is unchanged. When auto mode is off at startup, the resize still doesn't run until the mode first changes. A test only needs to confirm that toggling RunInAutoMode still resizes the collider once per change, with no resize in frames where the mode stays the same.